The coin-pack test builds a lone bank tile by hand instead of going through the real bank, so it never checks what a player sees after tapping the coins entry on the top panel. It also cannot catch that a purchase the store declines is never reported to the server. The bank should open from the top panel as in the game, with its real grids and prices, and declined and paid orders should both reach the server with their status.

The harness keeps a list of window prefabs that it builds from their script alone. Every other window comes from its file under Prefabs/Windows/. SuperBankWindow is on that list, so the bank opens as a bare script with no BankWindow inside it, no coins grid and no sets. That is why the monetisation test has to wire up a BankItem itself. I am taking SuperBankWindow off the list so the real prefab loads. RateWindow is on the same list for the same start path, and I am taking it off too, although I still need to confirm its prefab file exists and loads cleanly. The comment should lose its mention of the rating and sales prompts.

The test can then close the start windows, open the bank with OpenBankCoins, and assert that the coins grid is active, there are two sets and the pack label reads 500. On the store side, OnPurchaseFailed should send the order statistics as unpaid when an order is in progress. The test should wait for status 0 after the declined buy, then for status 1 and 500 more coins after the approved one.